In the sales goods picker (frmXiaoshouAdd), when the goods list has not been preloaded, the two search boxes seem to do each other's job. Typing a product name finds goods by item number (货号), and typing an item number searches by name. Each box should filter by its own field, so users can find goods either way.

Both search paths call a TGoodsManage method on currXiaoshou.xBaseNo and strSearch, then drop column 8 when _HasPrice is false. The earlier path, which the nearby comment says queries the base directly, calls GetGoodsDataByHuoHaoForXiaoshouForSelectForDGV. The later path calls GetGoodsDataForXiaoshouForSelectForDGV. These are probably the handlers for the name box and the item-number box, wired the wrong way round. So the fix is to swap the two calls, not to change either query method. FillDataToDataGridView also calls the general overload, with only the base number, and changing that method would affect it. The comment explaining that overload should move along with its call. The later column handling, starting with the _HasPrice check, stays as it is.

A test should open the picker for a store with no preloaded goods. Setting textBoxGoodName to one good's name should leave exactly that good in dgvGoodsForBeiHuo. Setting textBoxHuohao to another good's number should leave exactly that good.